When the logger is unplugged during a real-time measurement, the measurement only stops at the next timer tick. With a long interval the panel stays in measuring state long after the device is gone. The measurement should end as soon as the device is unplugged or replaced, and controls should become usable again.

Today the real-time measurement notices a lost device only inside RealTimer_Tick. There it compares Form_LogStickControlPanel_.LogStickModule with Module and checks Form_Main.StateActive, then calls RealEnd. The existing test hides the gap by using a one-second interval. With a two-minute interval, unplugging leaves RealNow true until the next tick. I want the same check to run when Form_Main raises StateActiveChange. So RealStart subscribes a handler that holds the check, and RealEnd unsubscribes it next to the other cleanup. The tick calls that handler first and then returns if RealNow is false. This is better than shortening the timer, which would distort the sampling interval. One edge case still needs a look: RealEnd must not run twice if the event fires after the measurement has already ended. That probably depends on RealEnd being idempotent or on the unsubscription.

The test should start with a two-minute interval and wait for the first data point. It then unplugs the device and calls DetachCheck, and RealNow must go false within five seconds, well before any tick. It should also assert that Form_LogStickControlPanel_.OperationEnabled is true afterwards, because an ended measurement has to hand the controls back.